The camera page tests check more than the camera behaviour they are named for. They assert that the preview's internal `CommandToRenderer` channel is empty after actions. One test also opens the help popup from the nav bar's info icon on two pages and compares its text with resource strings. These checks tie the tests to internals and to a help flow that is probably changing or going away, so the suite breaks for reasons unrelated to the camera. The tests should check only the visible camera behaviour: filters, colour picking, and the permission warning with retry.

Right now the camera flow test checks that the device is running and that the default filter is `ColorNegativeAuto`. It also asserts that `camera.CommandToRenderer` is null, both at startup and again after the black/white picking taps. The device's recorded `Commands` list already shows which commands reached the renderer. A null pending-command property only describes the internal handoff between the view and its renderer, not anything a user sees. I'll drop those two asserts and keep the checks on `device.Commands`, `BlackColor` and `WhiteColor`, which pin down the real outcome.

The combined test `HelpAndPermissionWarningWithRetry` does two things at once. It uses a static `Help(Page)` helper that finds `hsRightIcon1` inside the `cNavBar` NavBar, fires `OnDown`, waits for a `PopupResultView`, taps it closed and returns its `Message`. It compares that message with `ResStrings.CameraHelp` on the camera page. It then opens `ContentCameraZoom` through `ResStrings.ViewfinderFull` and checks for `ResStrings.CameraZoomHelp`. Those steps depend on how the nav bar is named and built, and probably on a help feature that is being reworked. I could keep the helper and make it more tolerant, but it would still encode the icon's name and the popup type. So I'll remove the helper and the help assertions, and rename the test `PermissionWarningWithRetry` to match what is left.

What remains should still cover the real behaviour. With `HostCamera.PermissionGranted` set to false, the `ResStrings.NoPermissions` label is shown and the device is not running. After permission is granted and the warning's parent `TapGestureRecognizer` is tapped, the warning hides and the device runs. The zoom-page navigation existed only to reach the second help check, so it goes too. If zoom-page coverage matters, it belongs in its own test.

I need to make sure nothing else in the file still calls `Help` once it is gone. `Tap`, `Open` and `LabelOf` stay because other tests use them. Only this test file is involved, so I'll then run the whole file to confirm the remaining asserts hold.